The AODXXMLOutboundInstructions form class has no typed, named handles to its instructions data source, its query-links data source, its navigation tree, or its query key, table name, field name and object type controls. Form logic needs these to reach and coordinate those elements directly.

The class AODXXMLOutboundInstructions derives from FormRun and carries a suppressed best-practice warning about a custom pattern. Its body begins directly with a "Field Definitions" region. It has no members that point at the instructions data source, the EVVINEXQueryLinks data source, the navigation tree, or the QueryKey, TableName, FieldName and ObjectType controls. So any logic in this partial class that needs those elements has nowhere typed to reach them from. I plan to declare private fields for each, typed by their specific classes: InstructionsDataSource, QueryLinksDataSource, NavigationTree, and the form-specific control types. I prefer that to looking them up by name at each use, because it keeps access typed and in one place.

Declaring the fields does not assign them. Whatever sets them up, whether other partial files or the form's initialisation, probably has to change as well, and I still need to check that. The referenced types must exist elsewhere in the project. A test should confirm that each field is non-null once the form is initialised and refers to the intended data source or control.